The source files, starting with the one defining AndroidPurchases, carry many `using` directives for namespaces they never reference. These make dependencies look wider than they are and clutter the file headers. The files should import only the namespaces they actually use, and nothing about their behaviour should change.

The AndroidPurchases file opens with a long list of imports. Several look unused by the class body, including Player.ODX, the Message.Payment namespaces, ConcreteMessage.Std.UserToUser.Speak.Payment, Server.ODX, Player.Camp, Common.Collections.Enum, Common.Collections.Tuple, ConcreteInterfaceBuilder.Recursive and Loader.Recursive. I am keeping the ones the class probably relies on: UnityEngine, System, ConcreteInterfaceBuilder, Common.Generic/Geom/Protocol/ODX/Interface, Message.User/Product/Ressource and Loader. The same cleanup runs across many other files, so I am doing it as one sweep instead of piecemeal.

The danger is a type or extension method that resolves only through a dropped namespace. Removing that import would break the build, or could quietly switch which overload binds. So I only remove a directive after checking that nothing in the file resolves through it, and aliases such as IWaiterWithResult need the same check. There is no behaviour to test. The test is a clean compile of the whole project with no new ambiguity errors.